The database helpers in the Galvinia server tools common code can only reach a LocalDB instance at (LocalDB)\v11.0 with Windows integrated login. That string is written out in several places: the attach-file connection string, the generic LocalDB connection, and the two master-database operations. On machines where that instance is missing, or where another SQL Server or another login is wanted, the tools cannot be used without rebuilding. I want the server and login to be configurable from the application's config file under the appSetting name LocalDBConnection. When the setting is absent, today's behaviour must stay exactly as it is.

The same base, "Data Source=(LocalDB)\v11.0" plus "Integrated Security=True", currently appears in four places. The attach-file builder formats it together with AttachDBFileName and Initial Catalog. GetGenericLocalDBConnection opens it bare. Two try blocks further down open it with Initial Catalog=master before running commands. Because of this repetition, pointing the tools at a different server means editing every copy, and doing it in code rather than in configuration.

I'll add one private static property, Instance. It reads ConfigurationManager.AppSettings["LocalDBConnection"] and falls back to the old data source with integrated security. Each call site then appends only the parts it needs, such as ";Initial Catalog=master" or ";AttachDBFileName={1};Initial Catalog={0};". This means Integrated Security leaves the per-call strings and lives only in the default. A configured value therefore has to carry its own credentials, and the property's summary says so. I'm using a property rather than a cached field so a changed config is picked up after ConfigurationManager.RefreshSection without a restart of static state. That matters little, and the cost is a lookup per connection.

Edge cases. An empty-string setting is not null, so it would produce a connection string starting with ";", which is probably worth a look. A configured value that ends with ";" produces ";;", which SqlConnection tolerates. The attach form still sends AttachDBFileName to whatever server is configured, so a remote server must be able to see that path. That is a caller concern, not something I'm changing.

Several other things need attention. I need a reference to System.Configuration in the project. The string.Format calls with CultureInfo around constant strings go away. The Instance text is now part of the format string in the attach builder, so a configured value containing braces would break string.Format.

Tests should pin down two cases: with no setting, all four strings match the old ones apart from parameter order; with the setting present, every connection uses it.